The mod's loader class reads as cluttered. It uses a needless `base.` qualifier, wraps each hook registration in a long, explicitly typed `Action<...>` construction, and ends the coroutine with a trailing `yield break` that does nothing. This makes the startup sequence hard to scan and awkward to extend when a hook's signature changes. I want the loader tidied into idiomatic C# that does exactly what it does today. The same patches, hook registrations, blueprint edits and log messages should happen in the same order.

`Awake` starts the `call` coroutine by name. `call` then applies the Harmony patches after `UManager.Init`, registers five `UManager` callbacks on the `GOSLMA` hook lists, edits every loaded `UnitBlueprint`, and logs three lines. Each registration spells out the full `Action` generic type, which repeats the parameter lists already declared on the `UManager` methods. If a signature changes, the mismatch shows up in two places instead of one. The `base.` prefix on `StartCoroutine` adds nothing, and the final `yield break` adds nothing either, because the iterator ends there anyway.

I'm switching the registrations to method-group conversion so the compiler infers each delegate type from the target list. This holds only while each `UManager` method has a single overload compatible with its list's element type. That's worth confirming, because an added overload could make the conversion ambiguous. Removing `yield break` is only valid if `call` still contains another `yield` earlier, probably where it waits for `UManager.Init`. Otherwise it stops being an iterator and won't compile, so I need to check that before dropping it. I'm keeping the string-based `StartCoroutine("call")` rather than switching to a direct call. That preserves identical behaviour, including any stop-by-name usage elsewhere.

Nothing else should need to change. A check should confirm that the mod still loads and prints its three log lines. It should also confirm that each of the five hooks is registered exactly once and fires, and that the patches still apply only after initialization.